The point cloud data builder wrapper, like several sibling wrappers, has no protected virtual Dispose(bool) overload for its public Dispose() to call. Disposing it must reliably free the native builder it owns, exactly once, and leave the wrapper detached.

The public Dispose() on CGMPointCloudDataBuilder ends with GC.SuppressFinalize(this). In the sibling wrappers the same method first calls Dispose(true), and this class probably follows that pattern. No Dispose(bool) overload is defined, so nothing owns the release step. The native object behind swigCPtr is never handed to CGMComponentPInvoke.delete_CGMPointCloudDataBuilder, and the handle is never cleared. The finalizer path probably depends on the same overload and still needs a check.

I am writing the usual SWIG-style overload. It locks on the instance and acts only while swigCPtr.Handle is non-zero. If swigCMemOwn is set, it clears the flag before calling the native delete. It then replaces swigCPtr with a null HandleRef. This makes a second Dispose a no-op, and it stops a non-owning wrapper from deleting memory it does not own while still detaching it. I keep it protected virtual so subclasses can extend cleanup. The disposing argument is unused because there is no managed state to release.

The same gap exists across the other wrappers, so each gets the same body with its own delete entry point. Tests should check three things. Disposing twice calls the native delete once. A non-owning wrapper never calls it. The handle reads zero after disposal.